The ledger conversion test only checks a category code from the middle of the range that gets renumbered into three digits. An off-by-one at the start of that range would go unnoticed. The test should pin the first code in the range and what it converts to.

The conversion test writes a small .ab0 file, runs RWmod.LOADFiles and reads back the .LG6 records. The first output record shows the layout: five-digit sequence, three-digit category, month, year, a two-digit field, then the name. The "00" row is dropped, and category "05" comes out as "005". The sale row uses "75" and expects "106". So codes in that upper band probably move up by a fixed offset rather than being zero-padded. A mid-band value like 75 would still pass if the band's lower limit were off by one, or if the offset were applied with the wrong comparison.

I'll switch the sale row to "70" and expect "101" in the category slot. The rest of that assertion stays as it is: sequence 00002, month 04, year 1998 from the file name, and "Sale". The DEP1 field and the empty third record also keep their expectations. Before relying on this, I still need to check in the conversion code that 70 really is the first code in the band, so the test pins the boundary and not just another middle value. This goes alongside the new RuleTests, which cover BCaseF and filtertext.